After signing in, the app cannot reach its main shell. The side-menu page, the tabbed page, the tabbed page for external users, the recent-conversations, my-groups, other-groups and contacts tabs, and the add-contact and add-group screens are all still missing from the navigation setup. Navigation to them fails. A signed-in user, or a user with a saved token, should land on the tabs under the side menu with the recent conversations shown. External users should get their own tabs, which have no My groups tab. The groups and contacts tabs and the add screens should work. Group detail pages are not part of this.

Right now the container registration method registers NavigationPage, CustomNavigationPage, the sign-in related pages (AccountDirectoryPage, LoginPage, RequestDeviceAuthorizationPage, UpgradeNotificationPage and the others around them) and little else. A comment says the commented-out pages are not in the build yet and that each comes back with its issue. The shell pages are all still commented out: CustomMasterDetailPage, CustomTabbedPage, ExternalUserTabbedPage, the four tab pages and the two add pages. Any navigation to a URI like /CustomMasterDetailPage/CustomNavigationPage/CustomTabbedPage/RecentMessages therefore has nothing to resolve.

This issue is the one that brings those pages back. The fix is to uncomment their registrations, each paired with its view model, so Prism's view-model locator wiring stays explicit like the neighbouring entries. The alternative is convention-based registration without the view model type. I am not doing that, because the rest of the block names the pair except for NavigationPage and CustomNavigationPage. CustomNavigationPage keeps its view-model-less registration. GroupMainPage, GroupDetailPage and whatever follows them stay commented out, since they belong to a later issue. I also need to check that nothing in the newly enabled pages navigates to those still-unregistered pages in a way the tests exercise.

Registration only helps if the types exist and compile. The view models such as AllGroupsViewModel, and the pages themselves, arrive with this change in other files. I still need to check that the post-sign-in navigation code builds the path with exactly these page names. The path should be CustomTabbedPage for normal users and ExternalUserTabbedPage for external ones. The start-up route for a saved token needs to use the same path.

Tests should pin down the full navigation path after sign-in for an ordinary user and for an external user. For the external user, the tab bar has no My groups tab and no Add group toolbar item. A saved token should start directly on the tabs. Recent conversations should show their unread counts and pick up new messages when polled. On the groups side, My groups should list only owned groups, muting and unmuting a group should reach the server, and the add-contact and add-group screens should respect the user's permissions.